A picker built on a user-defined query misplaces its extra WHERE clause when the word "where" turns up in a string literal, a column alias or a subquery. The query then breaks or filters wrongly. The clause should go into the query's own top-level WHERE, or be appended when there is none.

Right now, when UserData holds custom SQL, GetPickerData checks `a_sql.ToLower().Contains("where")`. If that passes, it swaps the first whole-word `where` it finds, ignoring case, for `_sWhereClause` plus " and". That first match can be inside a literal like 'Sold where?' or inside a subquery's WHERE, and "where" can also sit inside an alias such as "Somewhere". The substring check counts that last case even though the regex's word boundaries skip it. So the clause can land in the wrong place, or be joined on with " and" when there is no real WHERE to join. A regex can't track quotes and nesting properly. I'll write a small scanner that skips '…', "…" and […] spans, counts parenthesis depth, and returns the first whole-word WHERE at depth zero, or -1. The caller splices the clause in at that index, and it no longer needs the `$` escaping. When there is no top-level WHERE, the existing else branch handles it.

The test should use the existing picker fixture and expect only "Cedar" in three cases. First, a literal that contains "where" alongside a real WHERE. Second, a subquery with its own WHERE plus an outer WHERE, with the clause referring to the outer alias. Third, a query with no WHERE but with a column alias "Somewhere", where the clause has to be added rather than spliced into the alias.